When a reviewer adds an ImageCheck point and then removes its only annotation again (picking Clear, or undoing), the point remains saved with an empty annotation. compile-incarta must still treat that well's cells as unannotated ("-" in the IMAGECHECK column), not as annotated with a blank value and not as an error. This case needs regression coverage so it does not break later.

Reviewers can leave behind an ImageCheck_Point whose annotation string is empty, because Clear and undo keep the point on disk and only empty its text. compile-incarta joins saved points onto the InCarta object-data rows and fills the IMAGECHECK column. I expect an empty annotation to come out as the unannotated marker "-", like a well that has no point at all. I still need to read the join code to confirm how an empty string is handled. The risk is that it is written as an empty cell, or that a later change starts treating "saved point exists" as "annotated". I am not changing production code here. I am adding a test that pins this behaviour down.

The test builds the list the way the app does. It opens the plate's XDCE through INCELL_Folder, creates a point from the first image with an empty annotation for well "B - 3", and calls SaveDefault into the plate directory. It then writes a minimal Cells ObjectData CSV under Results/An1 with one row for that well. After running compile-incarta, it finds the IMAGECHECK column by header name rather than by a fixed position and asserts that the first data row holds "-". It also checks the exit code and includes the JSON and stderr output in the failure message.